The editor page tests assemble their own copy of the program's service graph by hand: the app database, the Mikro connection and Mikro-backed services, the rule service, and the licensing services, each registered separately. That copy can drift from what the real program registers, so a page could pass its tests while failing in the running app, and every new dependency has to be added in two places. The page tests should render against the same services the web program itself builds, with an unreachable Mikro and no licence as before, and share that setup instead of rebuilding it.

Today `ControlEditorTests` builds a private `SqliteAppDb`, creates a `MikroConnectionProvider` pointed at a server where nothing listens, and registers by hand everything `ControlEditor` might resolve: logging, an HTTP client, `LicenseOptions` with an unreachable server URL, the `IDbContextFactory<AppDbContext>`, `ControlRuleService` built with "SolsaTec", the Mikro company and user services, and the licence client, installation identity and manager. This list is a guess at the program's composition. When the program adds or changes a registration, the test keeps passing against its own version, or breaks for reasons unrelated to the page.

The project already has a `WebHost` fixture that exposes the program's real `Services` and a `Db()` helper for opening an app context, so I'll make the class take it through a primary constructor and `IClassFixture<WebHost>`. bUnit's `AddFallbackServiceProvider(host.Services)` lets the render context resolve anything it doesn't register itself from the host. That is better than copying registrations out of the host one by one, which would recreate the same drift. I still call `AddMudServices()` on the bUnit container and keep `JSRuntimeMode.Loose`, because MudBlazor's rendering pieces should belong to the bUnit context, not the host. The host should probably still give the same conditions as before, an unreachable Mikro and no licence, and that needs a quick check in `WebHost`.

The primary constructor leaves no constructor body, so the setup moves into `InitializeAsync`, which returns a completed task. The database now belongs to the fixture, so `DisposeAsync` only disposes the bUnit context and no longer disposes the database. Every place that opened a context with `_db.CreateDbContext()`, in the seeding helper and in the licence-locked test, switches to `host.Db()`. With the private db, Mikro provider and registrations gone, the imports for `Options`, `SolsaTec.Infrastructure`, the test infrastructure, licensing and web services are no longer needed.

One edge case matters here. A class fixture is shared by every test in the class, so the app database is no longer fresh per test. Rules saved by the seeding helper in one test stay visible to the next. The licence-locked test already counts `ControlRules` before trying the save and compares against that, so it still holds. Any test that expects an empty table or a fixed sort position would need to work relative to what is already there instead. I'll read the remaining tests with that in mind.

The tests should keep pinning down what they did before, now against the real composition: opening an existing control shows its saved fields, the row conversion round-trips, and while the licence is locked a new control is refused with the licence message and the rule count stays the same. If the page picks up a dependency the program doesn't register, rendering should fail here rather than in production.